The stage sub-screens each compare `p_scene.p_cur_part` and pick a return part using different, unrelated enums. The death match screen uses `fcE_STAGE_PART`, `fcE_SUBMISSION_DAILY_STAMINA_TYPE` and a message-box `Ok` value. Other stage screens use their own. Because the part values do not line up, back handling and returning to the mission screen can compare against or jump to the wrong part. The death match screen should check its own part, go back to the mission part, and read the right daily stamina slot, consistent with the other stage screens.

Right now the death match screen's back handler closes the mission UI only when the current part equals `fcE_STAGE_PART.DEATHMATCH`. Its close animation returns to `fcE_STAGE_PART.MISSION`. The sibling screens compare against yet other enums, such as `fcE_STAGE_PART.M_Ability`, `fcE_SP_MISSION_TYPE.GuildMatch`, `fcE_UI_MISSION_DETAIL.Normal` and `fcE_STAGE_UI_PART`. Because every value gets cast to int, any of these can silently mean a different part from the one the stage scene actually stores. That is the real problem: no single source of truth for part ids.

I'm moving all the stage screens onto one part enum, `fcE_UI_PART`. Death match checks `fcE_UI_PART.DeathMatch` and returns to `fcE_UI_PART.Mission`. The other screens, such as training zone, ranking match, world boss, guild match, normal and daily dungeon, get the same treatment, and main/shop transitions pass `fcE_UI_PART.None`. I'm not patching each old enum's numbers to line up, because that keeps several enums that must stay in step by hand. While I'm in this file, I'm also fixing the other enum references. The reward confirmation compares against `fcE_MESSAGE_BOX_CONFIRM_TYPE.OK`, and the entry check indexes `m_daily_stamina` with `fcE_DAILY_ACTIVITY_TYPE.DAT_DEATHMATCH`. I still need to confirm that index matches how the base info fills that array.

Everything that sets `m_iCurPart` or calls `ChangeScene` for the stage UI probably has to use the same enum too, or the comparisons will still miss. A test should open death match from the mission list, press back, and confirm it closes via `CloseAni`. Closing without `close_by_mission` should land on the mission part. Entry with too little daily stamina should show the empty-count message.